The list of game editions (United, Nations, Sunrise, Original) and their TMUP file types is only built when the main menu form loads, and the setting for legacy United support is applied there too. Any other entry point, such as the TMUP client, cannot get a filled game list or that setting without opening the menu. The shared startup module also cannot be reached from outside its own project. Separately, skin image paths are built with hard-coded backslashes, so they fail where the directory separator differs. The game list and its settings should be available from the shared startup code.

Right now frmMenu builds the game list itself. It creates a new goGames hashtable. For each edition it constructs the game object from its configured path parameter (TMUPath, TMNPath, TMSPath, TMOPath) and adds it under its NameCode. It adds the TMUP_LIST and TMUP_PACK file types and drops LAYER, STENCIL and STICKER. SUBOBJECT is dropped only for United and Nations. Between these steps the form sets its menu items from each game's Present and NameLong. Near the end it sets TMComLib.TMUP.Tools.UnitedSupport from the CompLegUnited parameter. None of this happens unless the menu loads, so any other code that reads goGames gets nothing.

goPar, goTrad and goListImg already live in Toto, so every form reads the same settings, and goGames belongs there too. I'll move the whole build into a public routine on the module. It will create the hashtable, build and add the four games with their type tweaks, set UnitedSupport and log as it goes. The module itself becomes Public so callers outside this project, probably the TMUP client, can call it. I'm keeping the per-edition differences exactly as they are, including the comment that TMS and TMO keep SUBOBJECT, because the game logic should not change. I also considered just making the menu's code callable, but that ties game setup to a form and its menu controls, which is what I want to get rid of.

frmMenu then calls the shared routine and looks each game up by key ("TMU", "TMN", "TMS", "TMO") to set the menu text and enabled state. Those keys only work if they match each class's NameCode. The later lookups with goGames.Item("TMS") and similar already rely on that, so it's probably correct, but I'll check the constructors. The legacy-United date check uses oGame, so the TMU lookup has to come before it. UnitedSupport is now set before the menu handling rather than after it. Nothing in the menu code appears to read it, but I'll confirm that.

The routine always replaces goGames with a fresh hashtable, so calling it a second time rebuilds the list instead of failing on duplicate keys. Anyone holding the old table will keep stale objects, which is acceptable for a startup call. A game that is not installed is still added, and only its Present is false. Menu code and frmJalvoLin's Nothing checks handle that as they do today.

For images, the skin paths combine AppPath with a "Interface\Skin_..." fragment and the node's InnerText, all using backslashes. I'll replace backslashes with Path.DirectorySeparatorChar on the combined path. That also covers any backslashes inside InnerText, and it changes nothing on Windows. The splash and JalvoLin background paths need the same fix in their forms. Other call sites that still build backslash paths, such as the map filter's log paths, need a look later.

A test should call the routine with known path parameters and check the following. goGames holds exactly the four keys. Each game has TMUP_LIST and TMUP_PACK but no LAYER, STENCIL or STICKER. SUBOBJECT is missing only for TMU and TMN. UnitedSupport is true when CompLegUnited is "1" and false otherwise. Calling the routine twice should still leave exactly four entries. For images, a path built on a system with a forward-slash separator should contain no backslashes.